Building the scenes in code has a few rough edges. The server-list entry on the login screen only gets the click event that passes its index because the builder checks for the message name "OnSelectServer". Any other button with a parameter would silently get the wrong event. GameObject fields whose names end in "prefab" with a different capitalisation are built as plain scene objects instead of prefabs. The base-screen setup is mixed in with the main-screen code. Finally, the headless player never exits after its input ends, because the network layer's threads keep the process alive.

The builder has one helper, Button, that makes a widget and attaches a KGuiEvent that emits the given message on click. Its comment says it should use KGuiEvent1 when the object carries a KGuiParam. The code does not check that. It compares the message string to "OnSelectServer" and picks KGuiEvent1 only for that string. The login screen's server entry is the one place this matters. There the caller creates the button, then adds KServerItem, then adds a KGuiInt carrying the index (probably a KGuiParam subtype; I'll confirm). Because the parameter is added only after Button returns, a real GetComponent check inside Button would find nothing. That ordering is probably why the string hack exists at all.

My fix splits the event wiring out of Button into a separate Click helper. Click takes an existing component and decides between KGuiEvent1 and KGuiEvent by whether the object has a KGuiParam. Button becomes Widget followed by Click, so every existing button behaves as before. For the server entry, I create the object as a KServerItem widget, add the KGuiInt, then add a UIButton and call Click. The parameter now exists before the event is chosen. I prefer this to adding a parameter argument to Button. The choice then rests on what is actually on the object, which is what the comment already promises, and callers can attach any param type first. One edge case: the name of the object the server's fields hang off stays "Server0", and Fill still runs on the event, so the KGuiEvent1 should get the same references as before. I'll check that Widget<KServerItem> produces the object the rest of the server setup expects, including its Bk and Desc children.

In the GameObject branch of Fill, a field becomes a prefab only if its name ends in exactly "Prefab". A field whose name ends in "prefab" with other casing currently gets a live scene object. I'll lower-case the name before the test so capitalisation stops mattering. This can only turn more fields into prefabs, so I'll look over the GameObject fields that Fill walks for any name ending in those letters that must stay a scene object.

The rest is tidying. The network and statistic locals are assigned but never read, so those calls stay and only the variables go. The base-screen lines (bottom panel, back button, HQ tab, construction-bar prefab) are scattered among the entry-screen code, and the store's close button sits among them. I'll move the base-screen lines under their own comment and put the store button after the entry setup. Order matters between Shared creations, as the comment about KLocalizeManager's Awake shows. These moves only touch widget creation inside already-made panels, but I'll keep each panel's creation ahead of its use. Fill is only meant for the builder's internal use, so I'll make it private after confirming nothing outside calls it.

Separately, the entry point loads the first scene and calls EngineHost.Run on the console streams. When Run returns, the process still lingers, because SocketClient's heartbeat thread sleeps 30 s between checks and keeps it running. Unity ends the player with the application, so I'll call System.Environment.Exit(0) after Run to match. The drawback is that the exit code is always 0.

A test should check three things on the built scenes. The server entry should carry a KGuiEvent1 whose message is "OnSelectServer", alongside its KGuiInt with parameter 0. Ordinary buttons such as the close and back buttons should still get a plain KGuiEvent. The construction-bar prefab should still be a prefab. A field-name case differing only in capitalisation of "prefab" should yield a prefab too. Finally, the program should exit once its standard input closes, even with a network connection open.